Code that holds a unit's control through the control-aspect interface cannot see the fire-facing direction or subscribe to movement direction and position changes. It also cannot ask for a movement position to be resent reliably, so a lost position update stays lost.

Today the control interface exposes the move and fire input flags and their change events, the stun state and the cast-direction events. Its only way to resend anything is ResubmitMovementDirection. The movement-direction and movement-position events and the fire direction live only on the abstract BaseControlAspect and its subclasses, so movement and network code has to know the class type. I will lift these onto the interface: a read-only fire-facing direction, its change event, the movement-direction event with a time, and the movement-position event. That event carries the position, the time, a transfer type and a ModeOfMovement.

I will also add ResubmitMovementPosition to the interface. It takes the mode as a byte, probably because the mode travels serialized as a byte in ClassicMovableAspect, so the caller can pass the raw value. BaseControlAspect declares it abstract. PlayerControlAspect raises the position event with ReliableChannelResubmitPosition and casts the byte back to the mode. Every other subclass of BaseControlAspect, such as bot or remote controls, must now implement it, and those still need a look.

A test should check that a resubmit raises the position event exactly once, with the given position and time, the reliable resubmit type and the matching mode.